When the same general-ledger rule instance is evaluated more than once, it keeps checking document statuses from earlier calls. A reused instance then stops matching as soon as it has seen two different previous statuses. Each evaluation should check only the status passed to that call.

Right now the method adds a `Rule("Current.Status", ExpressionType.Equal, previouseStatus.ToString())` to the instance field `this._rules` on every call. It then compiles `_rules` and requires `All` of them to pass. So the field grows with each call. On a reused instance the document must equal every previous status ever passed, and once two of those differ, nothing can match. That state carries over from call to call, which is the bug.

I'll build a local `List<Rule>` copied from `_rules`, add the status rule to the copy, and compile that. Removing the rule from `_rules` after compiling would also work, but it gets fragile if an exception is thrown, and it still changes shared state. Copying leaves the configured rules alone. I probably need to check how instances are shared. A test should call the same instance twice with different `previouseStatus` values and assert that the second call matches a document in that status.